Quest scenes have no way to play or stop character voice lines through the audio system. Sounds, music and internoise can be started and stopped, but voice lines cannot. Scene scripts need to start a voice and later stop it, with each step logged the way other audio is.

AudioSystem keeps static state for looping sounds in a HashSet, plus single strings for music and internoise. Each play or stop logs through Debug.Log, and internoise only logs "stopped" when something was actually playing. Voices have no such tracking. The new QuestScene base needs to forward PlayVoice and StopVoice calls, so the static system must offer them. I'm modelling voices on the loops set rather than on the single-string music slot. Several voice lines may probably overlap, and stopping one must not silence the others.

PlayVoice adds the name to a new HashSet and logs "voice: " plus the name. StopVoice logs "voice stopped: " only when HashSet.Remove returns true. That way, stopping a voice that never started, or stopping one twice, stays silent in the log. This matches the null check on internoise. A test should pin down three things: a single log line per play, a single "stopped" line on the first stop, and nothing on a repeated stop.